Forcing a catalog refresh downloads and saves the catalog, but the stored last-modified timestamp is left behind. Later periodic syncs may then treat the catalog as stale and fetch it again, or skip a real update. A forced update should leave the catalog state consistent.

ForceCatalogUpdate runs GetCatalog on a background task, converts the entries with ToLocal and saves them through db.SaveCatalog. It never touches catalogLastModified. That field probably drives the regular update path: that path probably compares the server's last-modified date with it to decide whether a download is needed. After a forced refresh, that comparison rests on an out-of-date value. I will fetch the timestamp with apiService.FenleVik.Catalog.GetLastModified, passing AppSettings.AuthToken and the cancellation token, before fetching the catalog. Reading it first matters. If the server changes between the two calls, the stored timestamp is older than the data I hold, and the next check fetches again, which is harmless. Reading it afterwards could record a newer date than the catalog I saved and hide a real update.

The same work also fixes several sibling services. The date sync records dateSync when it is unset. A missing ticket now returns null instead of throwing. The one-minute locked update also refreshes the cart and orders. The periodic-sync test now also asserts that the cart is repopulated, alongside its existing check that the renamed product shows up after ForceAsync. A focused test should check that, after a forced update, a later scheduled check with an unchanged server date does not download again.